When a figure is resized or zoomed, Bezier curves stay at their unscaled coordinates and only get shifted by the offset. Only their line thickness grows. As a result, curves drift away from the other shapes at any scale or zoom other than 1. A Bezier should scale and zoom with the figure, the same way its pen width already does, and then be offset.

At the moment, Draw(g, left, top) in this Bezier shape builds a pen whose width is multiplied by the average of ScaleF's width and height and by Common.Context.Zoom. It then passes left + X1 … top + Y4 straight to DrawBezier. The points ignore both scale and zoom. At twice the size, the curve is drawn at its original position plus the offset, while everything else around it has doubled. The fix is to treat each control point the way the pen already treats width: multiply X by Figure.ScaleF.Width and Y by Figure.ScaleF.Height, run the result through Common.GraphUtils.Zoom, and add left/top afterwards.

The order matters. The offset must not be scaled, because left and top are already in device space. The round-rectangle shape used to scale its offset, which is the mistake I want to avoid here. I'm also updating the summary comment so it describes this behaviour. A test should draw a figure resized to 200×200 with an offset of 50, a Bezier at y 95 in a 100-unit figure, and check that ink appears near y 190 in the middle of the curve.